The conductivity calibration code for the sensor expansion board has several problems. The one-point factory calibration command accepts only a conductivity value, so the operator cannot give the temperature of the calibration solution. The two-point user calibration goes ahead whenever neither point status is zero, even when a point is in some other non-valid state. A stored reference rho of zero overrides the default and breaks the beta calculation. One conductivity calibration path checks whether the pH sensor is available instead of the conductivity sensor. Conductivity calibration should be correct and robust in all of these cases.

Today `m_cmd_OnePointFactoryCalibration` is created with a single "Conductivity" parameter. The calibration temperature therefore cannot travel with the command. The parent already has `SensorExpansionBoard.Resources.hidSetCalibrationTemp`, and `doubleSym_CalTemperature` is in scope. That suggests other calibration commands already take a temperature, so I can add a "Temperature" parameter the same way. `OnePointFactoryCalibration_OnCommand` then has to read and use it. I still need to check how the handler pulls its parameters and whether it currently assumes a fixed temperature.

In the user calibration path, the guard only rejects the case where `m_prop_CalibPoint1Status` or `m_prop_CalibPoint2Status` equals zero. Any other value, such as an error or in-progress code, passes and leads to computing a factor from bad points. Requiring both statuses to equal 1 is stricter and matches the intent of "both points calibrated". I'm assuming 1 means a valid point, which I should confirm where those statuses are set. In the same routine, `RhoRefSiemens` defaults to 0.0002, but any value in `m_prop_RhoRefMilliSiemens` replaces it, including zero. A zero reference rho makes the beta calculation meaningless or divides by zero, so I'll treat zero like an absent value and keep the default. Negative values pass through unchanged. I'm leaving them alone unless it turns out they can really occur.

The later handler still checks `m_sebDevice.pHSensorAvailable()` but reports `ErrorCondSensorNotAvailable`. This looks like a copy-paste slip, and `CondSensorAvailable()` is the correct check. Tests should cover several cases. A point status of 2 must now produce the missing-points error. A reference rho of zero must fall back to 0.0002 siemens. The conductivity command must fail when the conductivity sensor is missing, even if a pH sensor is present. The factory command must accept and pass through a temperature.